NPC bodies have no talk animation. NpcController.Talk has no "Talk" state to drive on the NPC's wear, so NPCs stand still while they speak. The plain talk circles, which read the talking state to pass turns, cannot work. NPC bodies need an animator graph with a talk state.

BuildNpc builds one wear child per WearTypes entry through Wear(go, i, false, …). It gives the AI animator its graph (Ai.Teacher or Ai.Student), but nothing sets the animator on each wear body. Other code is moving to plain UsableTalkCircle circles. These circles give the next phrase to whoever's turn it is and look at the NPC's body "Talk" state. NpcController.Talk sets the "Talk" bool, so the body needs a graph that has that state. Otherwise the circle talk in chapter 1 (Eriko and Shinji) never moves on.

I assign the shared Body.Npc controller to every wear's Animator after the loop. I do not give Wear a new parameter, because the player's wear probably goes through the same helper with its own graph. The talk state sits on layer 1. That is why WorldBodyClip now returns to "Idle" on its own layerIndex and not on the default layer. The NpcTests circle case should confirm that Eriko's phrase shows up in turn. I also update the comment above BuildNpc to name the body graph.